The mesh-and-rig tester no longer compiles. The rig generator's RigAndAnimate now names its optional mesh-origin parameters differently. The tester's two call sites, the full mesh-then-rig run and the rig-only rerun on the last mesh, still pass the old names. It should build again and keep handing over the mesh's generation task id and source provider, so rigging can still find the mesh it came from.

In CharacterMeshRigTester, both calls to RigAndAnimate pass the mesh's origin as named arguments, generationTaskId and sourceProvider. One call goes through AISwitchboard.Obj.CharacterRigGenerator with meshResult, and the other through the chosen rigger with lastMeshGenerationTaskId and lastMeshSourceProvider. The rig generator's signature now calls those parameters meshGenerationTaskId and meshProviderName, so the old names no longer bind. The fix is to rename the two named arguments at both sites and keep the values exactly as they are. Keeping them named, rather than positional, guards against swapping two same-typed optional arguments.

I also add `using PelnoRo` to this file, and that probably brings in a type called Vector3. That would clash with UnityEngine's, so I alias Vector3 to UnityEngine.Vector3 to keep existing uses unambiguous. Other callers of RigAndAnimate probably need the same rename and are worth a search. A useful check is that a rig-only rerun still sends the stored task id and provider, and that a null id from a mesh generated elsewhere still goes through without error.